The ShowHide script uses terse names: a bool `b`, an unused int `i`, and a loop variable `f`. A reader has to trace Update to learn that the flag means "some menu object is active." I want names that say what they hold and no dead fields, while the show/hide behaviour stays exactly as it is.

Each frame, Update clears a bool, loops over `menu`, and sets the bool to true if any entry is activeSelf. When the bool is true, it activates btn1, and btn2 if btn2 is not null, for whichever of them is not already active. The int field `i` is never read in the part I'm touching, so I'll confirm it's unused across the whole class before I delete it. I'll rename the flag to `anyMenuActive` and the loop variable to `menuObject`. This matches renames I'm doing elsewhere, such as `a` to `button` in Cheats and `del` to `obj` in FighterManager.

I'm keeping the logic exactly as it is, including the explicit `==true` comparison and the null guard on btn2. That guard is what lets btn2 be left unset, so it stays. Both fields are private and not serialized, so renaming them shouldn't affect saved scene data. A test would check that the buttons still show when at least one menu object is active and that a null btn2 still doesn't throw.